When the camera element is refreshed in the movie editor and no action matches the camera position track or look-at track ID, the labels still show stale text from before. They should go blank, so the display never names a track that no longer applies.

At present the refresh code looks up `m_CameraPositionTrack` and `m_CameraLookatPositionTrack` through `kElement.GetAction`. It sets `label_CameraPositionTrack` or `label_CameraLookatPositionTrack` only when an action is found. When the ID is still `UInt32.MaxValue`, the lookup is expected to return null. In that case the label keeps whatever it showed before, which is probably a track from a previously selected camera. The look-at branch also returns early on null, so its label is never reset either. The fix is to clear each label to an empty string when its lookup fails. I keep the early return in the look-at path because the assignment after it needs a non-null action. The comment above the lookup has to change, since it currently says the label keeps its text.

A test should select a camera that has both tracks, then select one whose track IDs resolve to nothing, and check that both labels end up empty while `label_CurrentCameraName` still shows the camera's name.